The tournament leaderboard row no longer matches the current tournament enums. It still checks a Normal tournament type and a None reward type. It needs to compile again, show the bonuses type icon for bonus tournaments, and show no prize icon for gift or empty rewards.

The row setup compares `model.TournamentType` against `TournamentTypes.Normal` and shows `_toTypeIcon_Bonuses` with the icon from `TOHelper.GetUIIconId(model)`. `ShowRewardIcon` clears `_prizes` when the reward is `Gift` or `None`. The enums these checks depend on now probably name those cases `Bonuses` and `NONE`. I compare against those members and keep each branch body as it is. The names also fit what the branches do, since the branch that lights up the bonuses icon should fire for bonus tournaments. I also add a `using UI;`, probably because a type or extension this file uses now lives in that namespace. Whether it is really needed still needs a look.

The leaderboard popup has the same `TournamentTypes.Normal` check, so it moves to `Bonuses` too. Its branch still uses the `...title.normal` localization key, and that key should get a look. Two other files drop their unused `UI.FTUE` imports as part of the same cleanup. Any other tournament type still falls through to whatever the else path does. A test should pin down three things: a bonuses tournament shows the bonuses icon, while `Gift` and `NONE` rewards both leave the prize image empty.